On Mono under a window manager, the notification window sometimes shows only part of its picture. It happens when the border setting differs from the one the window was first created with, for example after switching the border off in the settings dialog: the popup stays at its old small size. Separately, after a slide from a top or left edge, the next show can start with the picture offset. The notification should show the whole picture in the full window every time, whatever border and edge are chosen.

Today the show routine assigns Me.PropBorderStyle to FormBorderStyle every time, and then sizes PictureBox1 to the loaded image. Under Mono with a window manager, changing the border of a window that already has a handle leaves the window at its earlier small size, so the form never grows to the picture. I will change the border only when it actually differs, and call RecreateHandle so the window is created again with the new border and takes the right size. Recreating on every show would cost a new handle each time for nothing. To keep the first show from paying this cost, the place in frmMain that pre-creates the notify form off-screen should set FormBorderStyle from g_AppSettings.NotifyWindow_BorderStyle before its Show/Hide, so the handle starts with the configured border.

The top and left slide modes move PictureBox1 while the window grows, which leaves the picture shifted. I will reset PictureBox1.Location to (0,0) at the start of each show, and set Top or Left to 0 when the slide finishes into WAIT at m_Max, so the settled window shows the picture from its corner. A test should run under a real window manager such as openbox. It should start with a border setting, turn the border off in the dialog and show at a top edge, then check the form size and the picture location. After the window hides, it should show again at a bottom edge and check that the picture location is (0,0) there too.